Biting is unreliable. When a rendered frame contains no physics step, which happens at high frame rates, a bite press is simply lost and the creature doesn't lunge. Jump and mouse look have the same problem. Each button press should produce exactly one lunge at the next physics step, however frames and physics steps line up.

The lunge also has stale state. After a lunge is aborted, or while the creature is idle but touching its last target, it can behave as if it hit that target. It can also treat an empty-space lunge as finished when no lunge is running. The lunge state should reflect only the current lunge.

Right now `FixedUpdate` calls `Input.GetButtonDown("bite")` directly. That value is only true during the rendered frame in which the button went down. If that frame runs no physics step, the press is never seen and no lunge starts. If the frame runs two physics steps, both steps see the press. The obvious fixes the code suggests are wrong. Moving the lunge logic into `Update` would pull physics out of the fixed step. Switching to the held-button query would start a new lunge every step the button stays down.

So I'll record the press in a new `Update` and let the next `FixedUpdate` take it. I copy the flag to a local and clear it at the very start of every physics step, whether or not a lunge starts. That makes a press count at most once. A press that arrives while already lunging, retracting or not grounded is dropped rather than queued, which matches the current rule that a lunge starts only when idle and touching something. I'm applying the same pattern to jump. Mouse look differs because it sums the per-frame mouse deltas and uses them once.

While working in this code I'm tightening `hitTarget`. `OnCollisionStay` sets it whenever the contact is `lungeT`, even when no lunge is running. The abort branch resets `lunging`, `targetingPrey` and `retracting` but not `hitTarget`. Together these let a leftover contact with the old target push the next step into the hit-target branch. I'll only set `hitTarget` while `lunging`, and clear it on abort. The empty-space arrival check (`lungeT == null` and within `targetReached` of `targetLoc`) gets a `lunging` guard as well. As written, it can fire whenever that condition holds, probably including while retracting or idle, and zero the velocity when it shouldn't. I'll update the comments on `OnCollisionStay` and the hit branch to say "during a lunge".

The tests should cover a bite pressed in a frame with no physics step, followed by a frame that does step. The lunge must start, `MoveForward` must be disabled, and the creature must move forward. Jump needs the same check, and a jump pressed while not grounded must not carry over to a later step. The lunge time-cutoff test will need its frame counts rechecked, because the press now takes effect one step later. After an abort, the test should confirm the creature is idle again and doesn't act as if it hit the target.